In the function chart trend view and watch table grids, the rows get out of step with the underlying collection once the grid is sorted or some objects are left without a row. When an axis, curve or watch entry is added or removed live, the grid inserts or deletes at the collection position, not at the row that belongs to that object. The wrong row can be removed or selected, or an index can fall out of range. Rows must follow their own objects: new rows should land in their sorted (or collection) place, and removals and lookups should hit the right row.

When the grid is built, the rows are added to ItemList in an order that need not match m_DynamicCoreObjectCollection. Curves and watch entries can be added from a sorted set of key/value pairs, and some objects fall into an else branch and probably get no row at all. Everything done after that assumes the positions line up. The add handler calls ItemList.Insert at the collection index. The remove handler calls RemoveAt on e1.OldPosition. The row lookup uses m_DynamicCoreObjectCollection.IndexOf(o) as the row index. Its bounds check only turns a too-large index into null, so a wrong row can still come back without any error.

The cause is that nothing records which core object each row belongs to. I'll keep a list, m_RowCoreObjects, in step with ItemList. It is filled at every place a row is built, cleared together with ItemList, and changed on every insert and removal. The lookup then searches this list rather than the collection. The bounds check against ItemList can stay as it is.

For insertion, simply appending would leave a sorted grid unsorted. Re-sorting the whole list on each event would cost more and would disturb rows the user is looking at. So I'll work out the row position directly. Curves and watch entries are sortable. For them I take the last sort order from GetSortOrders() that has an AttributeName. I then compare the new object's property value with each existing row, using NaturalOrderStringSorterCoreObjects in that direction, and the new row goes in before the first row it sorts ahead of. Axes, and grids with no active sort, fall back to collection order: the new row goes before the first row whose object sits later in the collection than the added position. Rows whose objects have no row are never compared, so they cannot shift the result. If nothing matches, the new row goes at the end.

For removal, the old position is of no use once the rows are reordered. At the time the hint is handled, though, the removed object is already gone from the collection. So I look for the first row whose core object the collection's IndexOf no longer finds, and remove that row from both lists. If no such row exists, for example because the object never had a row, I skip the hint. In the old code that case could remove an unrelated row. When one event removes several objects, each hint takes the next missing row, so the count still comes out right even if the pairing is loose. The row is still cast before removal and disposed afterwards, the same as now.

A few things I need to keep right. When several objects arrive in one event, each insert has to see the rows already placed, and m_AddedSelectedObject still keeps only the last one. The sort key reads the value through Tools.GetPropertyContainer and uses an empty string when the property or its value is missing, so those objects sort as blanks. I also need to check that the default SortOrder has a null AttributeName, so the fallback to collection order is taken when no sort is active.

Tests should cover these cases. A watch table or curve grid sorted by an attribute: adding an entry puts it at its sorted row. Removing an entry from the middle of a sorted grid removes and disposes exactly that row. Looking up a row by its object returns the matching row. An unsorted axis grid keeps collection order through adds. A removal of an object that has no row leaves every row in place.